Players have no way to open the Resources toolbox from the HUD. That means they can't reach the supply tool to link a producing part, such as a magazine, to a consuming part, such as a battery. The HUD needs a toggle button for the Resources toolbox, with a tooltip and a hotkey, shown and hidden along with the other toolbox buttons.

The HUD setup registers its toolbox toggle buttons one after another and then hooks BeforeFrameInput. The Crew button's deselect handler is the last entry. The ResourcesToolbox exists, but nothing opens it. I'll follow the existing pattern. I'll create a ToggledImageButton that uses the resource rules' ToolIcon and the CLOSEABLE_MODE_BUTTON style, give it a "Hud/ResourcesTip" tooltip and the Resources.OpenClose hotkey, and register it through AddToolbox with a new ResourcesToolbox. I'll also subscribe it to UpdatingToolboxButtons so its SelfActive follows the shared visibility flag. I'll reuse AddToolbox rather than wiring a window by hand, so it probably gets the same mutual-exclusion and closing behaviour as the other toolboxes.

The button reads Rules.Resources at construction; separately, the rules ordering is moving Resources ahead of Ships, whose parts' resource consumers look their resource up. The toolbox's tile layout is also getting a column setting of 2, so its tools lay out properly. A test should boot Creative mode, build a magazine and a battery, then open Build, then Resources, then the supply tool, right-click to target the battery, and check both the supplier link and the drawn supply line.